The channel can split large register reads into Modbus-sized requests, but it has no equivalent for writes. A caller that wants to write a block of holding registers, possibly more than a single Modbus request can carry, has no way to get correctly sized requests. Writing one value or a long run of values should produce valid request messages that a slave will accept.

Reads already have a helper that loops from 0 to quantity - 1 in steps of MAX_READ_REGISTERS (125) and builds one function 4 Message per chunk. For each chunk it passes address + offset and Math.Min of the limit and what remains. Nothing like this exists for writes, so I am adding a parallel function that takes a start address and an Integer array of values and returns a List(Of Message). Function 16 can carry fewer registers per request than a read can return, so reusing the read limit would build oversized frames. I am adding MAX_WRITE_REGISTERS at 123 next to the read constant.

A single value gets function 6 (write single register), which is the natural request for one register and is probably what some slaves expect. Anything longer is chunked with Skip(offset).Take(MAX_WRITE_REGISTERS), so the last chunk is simply shorter. I assume the Message constructor accepts a values array for functions 6 and 16, and that needs checking. An empty array produces an empty list, which seems fine, but callers may want to guard against it. Tests should cover these cases: one value gives a single function 6 message. 123 values give one function 16 message, and 124 give two, with the second starting at address + 123 and holding one value. The callers that issue writes still need to be wired to this function.